The model container classes, including the phase plan and the classes next to it, are full of explicit casts that do nothing: arguments cast to object before an equality check, streams cast to Stream, byte arrays cast to IEnumerable<byte>, a uint cast to long, and the plan cast to object before JSON calls. They make the property setters and the serialization code hard to read and hide what the code actually compares and writes. I want these casts gone, with the behaviour left exactly as it is: same equality checks, same change notifications, same binary layout and same JSON.

Each property setter here compares the old and new values with object.Equals and returns early if they match. Otherwise it stores the value and raises a change notification. Cycle, AdvanceWarningTime, RedClearanceTimeSegments and YellowTimeSegments all follow this pattern. ToByteArray writes through a BinaryWriter over a MemoryStream, and FromArray reads through a BinaryReader over one. Deserialize reads the phase count as a uint into a long. SerializedData builds JSON with JsonConvert using EverythingButBaseJsonConverter and reads it back with PopulateObject. All of this works. The problem is only readability: every call site carries a cast the compiler would apply anyway.

My plan is to drop each cast where an implicit conversion gives the same result, and change nothing else. The setters will still call the static object.Equals, which takes only two object parameters. A value-typed field is still boxed implicitly, so the comparison does not change. A reference-typed field is still compared the same way, and the comments in the neighbouring container note that this is a reference check. I am leaving those semantics alone on purpose. Switching to EqualityComparer or a sequence comparison would change when notifications fire, and that is a separate decision.

For the streams, MemoryStream converts to Stream implicitly, so the BinaryWriter and BinaryReader constructors bind to the same single-Stream overload. The MemoryStream is still assigned to ms inside the writer's constructor call, and ToArray still runs after the writer has disposed the stream, which the existing comment says is fine. That call returns byte[], which converts to IEnumerable<byte> without a cast. The FromArray path keeps its current fallback: it uses the argument directly if it is already a byte[], and copies any other sequence with Enumerable.ToArray. Reading ReadUInt32 into a long is a widening conversion, so the loop bound stays the same.

The JSON calls need a closer look. SerializeObject has an overload taking params JsonConverter[] and one taking JsonSerializerSettings. Without the JsonConverter cast, the converter argument should still bind to the params overload, provided EverythingButBaseJsonConverter derives from JsonConverter. I will confirm it has no conversion to JsonSerializerSettings. PopulateObject takes the target as object, so passing this directly is equivalent. The exact-match check on the incoming text and ObjectCreationHandling.Replace stay as they are, so Cycle and the timing arrays are still replaced, not appended to.

The neighbouring container has the same kind of noise: UnitsStatus, PhasePlan, the units positions and PairedUnitsSerialNumbers setters, plus its PopulateObject call. I will clean it the same way so the two classes stay consistent. Its UnitsStatus getter returns the field without a cast. That should only compile if the field's type already converts to IEnumerable<UnitInfo>, and the compiler will tell me if it doesn't. I will leave the fully qualified System.Linq.Enumerable.ToArray call in FromArray as it is, since it is not a cast.

No behaviour should change, so tests should pin down the current behaviour rather than anything new. A ToByteArray then FromArray round trip should produce an equal Cycle and equal timing arrays, and the exact bytes should match a stored fixture so the layout is proven stable. Reading SerializedData and writing the same string back should leave the plan as it is and raise no notification. Assigning the same instance to Cycle should raise no notification, and assigning a new instance should raise one.